Server error alerts are tied to the wrong service. The "Vigil not running" condition checks for the sentinel process, and the "Sentinel not running" condition checks for the vigil process. Alerts should only be suppressed or shown based on whether the matching service is actually running on a local server.

In MDIForm1, the two flags are built from Process.GetProcessesByName, but their names are swapped. vigilServiceNotRunning looks up "sentinel", and sentinelServiceNotRunning looks up "vigil". Each flag is true when the server is not local, or when no process with that name is found. vigilServiceNotRunning then gates the critical-error alert, together with ServerErrorAlertsEnabled and healthInfo.CriticalErrors.Count > 0. So when only one service is running locally, the UI decides whether to alert using the other service's state. It either raises alerts that the running service probably handles already, or it stays silent when nothing is handling them.

The fix is to make each flag query its own process name. I'm keeping the variable names rather than renaming them, because the later code presumably reads them by what they say. The non-local short-circuit stays as it is. I should still check how sentinelServiceNotRunning is used further down. A test should run with only vigil present, then with only sentinel present, and confirm the critical-error alert fires only when vigil is absent.